The logic that adds loaded value fields to a project's value factory, and records each field under the id it had in the file, is written twice. One copy lives in the project utility code and one inside ValueFieldFileIO's file loading. Both callers should share a single implementation, so the id bookkeeping cannot drift apart between the two paths.

Right now the project utility has a private AddValueFields helper. It walks the fields, remembers each field's ID before calling factory.Add, and keys the resulting dictionary by that original ID. The import path uses it to resolve component references through fields.TryGetValue. ValueFieldFileIO.LoadInto contains the same loop over Load(file). The id is captured before Add because the factory may assign a new id when the file id is already taken. That subtlety now exists in two places, and if one copy changes the other silently won't.

Instead of keeping the helper here, I'll move the loop into ValueFieldFileIO as an internal AddTo that takes any IEnumerable of MultiValue. LoadInto becomes AddTo(Load(file), factory), and the XML import path calls AddTo with the result of FromXml. The private helper goes away. Internal visibility is enough, since both callers are probably in the same assembly, but that's worth confirming. A test should import fields whose ids collide with existing ones and check that the returned dictionary still maps the file ids to the added fields, so component references resolve.